Special tile activations need to know what triggered them. Auto-activated specials and armed firework pads currently fire without any triggering-context information, so their effects cannot tell a board-driven activation apart from one caused by another tile or move. Every activation should carry that context.

Here, in the board's per-slot processing, two paths fire a special tile automatically. One handles a special whose AutoActivate() returns true. The other handles an armed firework pad on a slot without a Chain property, and that path also sets the pad to FireworkPadState.Fired afterward. Both call specialTile.Apply(slot, AppBoardControllerObject). I am widening Apply to take a third argument that describes what caused the activation, so effects that need context can read it. Overloading Apply instead would leave two entry points to keep in step.

These automatic activations have no causing tile or move, so null is the honest value here. Apply's implementations will have to treat null as "no trigger" and must not dereference it. Other callers and every override of Apply need the new parameter too, and I still need to check those. A test should confirm that auto-activated specials and armed pads still fire, that the pad still ends up Fired, and that a null trigger does not throw.